The serial link code and the message parsers are full of redundant casts and spelled-out generic arguments, such as (int) on values that are already int and (byte) 0 in comparisons. This makes simple byte handling hard to read. I want it cleaned up with no change in behaviour.

In this file both read paths await BaseStream.ReadAsync on a 256-byte buffer. In the single-read method the count sits in a var, so it is already int, and in the receive loop `l` is probably int as well. Wrapping it in (int) before passing it to buffer.SubArray only adds noise. The same noise appears in the other link file and in the message responses: `(int) payload[0]`, `payload[1] > (byte) 0`, and `(IEnumerable<byte>)` with explicit `Select<byte, string>`. Byte already widens to int on its own, and type inference handles the LINQ calls, so I drop these casts everywhere at once rather than fixing one file.

The risk is overload resolution. I still need to check that SubArray has no long overload and that MuteStatus.FromSysconValue and GetPortConfigurations pick the same overloads without the casts. Once `using System.Collections.Generic` is no longer needed, I remove it. Tests should check that the parsed preset and custom-message fields and the received data slices stay identical.